The private field in MyWebViewClient that holds the app's own WebView wrapper is called myWebView, and so is the constructor parameter. The wrapper also exposes a property called MyWebView for the underlying Android web view, so the code is full of expressions like myWebView.MyWebView.CanGoBack(). These are hard to read and easy to mix up. The field and parameter should get a name that clearly means "the wrapper", so the wrapper and the native view it holds can be told apart at a glance. Behaviour must not change.

MyWebViewClient takes a WebView in its constructor and stores it in a private field, myWebView. Every callback goes through that field. OnPageFinished enables Reload and sets Back, forward and back state from MyWebView.CanGoBack() and CanGoForward(). OnPageStarted disables refresh and shows the progress dialog, and the dialog's cancel handler stops loading and resets the buttons. The URL-override path passes WebViewModel to Route.processCustomRouteLinks, then calls MyWebView.LoadUrl with or without extra headers. The type named WebView here is probably the project's own wrapper, because it has WebButtons, Client, WebViewModel and MyWebView members. The overrides take global::Android.Webkit.WebView as view.

The trouble is the names. A field called myWebView whose property is also MyWebView produces myWebView.MyWebView, and differs from its own member only by the case of one letter. On a quick read it is unclear which object is the wrapper and which is the Android view. I want to rename the field and the constructor parameter to webView. The wrapper's type is WebView, so webView.MyWebView reads as "the wrapper's native view". I could rename the MyWebView property instead, but that property belongs to another class and is probably used in other places. Renaming it would spread the change across files. Renaming the private field keeps it inside this one class.

Scoping needs care. The constructor parameter will still shadow the field, so the assignment must stay this.webView = webView. The overrides name their Android parameter view, not webView, so there is no clash there. The cancel-button lambda inside OnPageStarted captures the field through the implicit this, and that still works after the rename. OnPageFinished mixes this.webView and bare webView, and both refer to the same field, which is fine. I will keep the comment that the refresh image is left looking disabled while only Enabled is set. The behaviour it describes does not change.

The field is private, so nothing outside the class can reference it. The constructor parameter name is part of the signature as far as named arguments go. Any caller that writes new MyWebViewClient(myWebView: ...) would stop compiling, so I still need to search the project for that. Positional calls are not affected. I also need to find every use of myWebView in the class, including the stop-loading, cancelDialog, button-state, custom-route and LoadUrl calls, so that none is missed.

Because this is a pure rename, the main check is that the project builds and nothing changes at runtime. A test, or a manual pass on a device, should confirm a few things. Finishing a page re-enables Reload and sets back and forward from the native view's history. Starting a load disables refresh and shows the dialog. Cancelling the dialog stops the load and restores the buttons. Custom route links are still intercepted, and other URLs still load, with extra headers when getExtraHeaders returns some.